The DLC manager is out of step with the libraries it sits on. It logs through a per-instance logger and tells success from failure by testing the result's type. When an installation is cancelled it overwrites the finished event's result. It also never sets up or advances its asset manager. The installation strategy has no place to report the step it is at, or the DLC state the game was told of. I want the manager to use the shared static logging and the result's own success and failure flags, to stop mutating event data, and to own and drive its asset manager.

Right now the manager keeps a `log` field that the constructor fills with `Logger.Get("DLCManager")`. Most of the Info and Error calls pass lambdas, so the message is built lazily. In `Installation_OnFinished`, success is decided by `e.Result is Manhattan.Result.Ok`, repeated at five checks. The error path casts with `as Manhattan.Result.Error`. When the installation id is in `cancelledInstallations`, the handler assigns a fresh `Manhattan.Result.Error("Installation is cancelled")` to `e.Result`, so the later checks see a failure. `Track` does the same with `result is Result.Error`.

I'll switch every log call to the static `Log.Debug/Info/Error` with "DLCManager" as the tag, and drop the `log` field and its initialization. For results, I'll read `e.Result.IsSucceeded` once into a local `succeeded` and use it at every check. Cancellation then sets `succeeded = false` and no longer replaces `e.Result`. That keeps the event data intact for any other subscriber. It also keeps the documented order: tracking runs on the result as reported, before cancellation turns it into a failure, so a cancelled install is tracked as a success yet skips caching and table updates. That quirk stays as it is. The error path passes `e.Result` itself to `Track`. In `Track`, the check becomes `result != null && result.IsFailed`, because the result parameter can be missing and a type test used to absorb null. I still need to confirm that `TrackDlcError` accepts a plain `Manhattan.Result`. `OnTocUpdateAvailable` still passes `result as Manhattan.Result.Error` to `Track`, and that needs a look against the current result type.

Going from lazy lambdas to eager strings has one trap. In `OnTocIsUpToDate`, the interpolated message calls `initializationCompletionSource.TrySetResult(true)`. Under a lazy logger, that call probably ran only when Info output was enabled. Eagerly it always runs. That is more predictable, but the completion source now always completes at that point, and the `SetResult` on `tocUpdateCompletionSource` right after it is unchanged. Every other message is plain string building, and the only cost is work done when logging is off.

The constructor will create `assetManager = new AssetManager(new DLCAssetManagerStrategy(this))`, which makes the manager the owner. A `ContinueAssetManager` method calls `assetManager.Update()` so checks, downloads and installations move forward each frame. Whatever drives the per-frame update has to call it, and that hookup still needs a look, as does whether `Init` also assigns `assetManager`. The explicit `IDLCAssetManagerDelagete` implementations have to match the interface signatures. I'm also replacing `SafeInvoke` on `OnDownloadStateChanged` with a plain `Invoke`. A throwing subscriber will now escape `Installation_OnStarted` after `IsDownloading` is set but before `installationState` records the install. I accept that so subscriber faults surface.

The strategy needs state to write into. A public `eventLockStep` field holds the installation step the strategy reports. A `DLCStep` property with a private setter holds the DLC state last given to the game, and `SetDLCStep` is its only writer. Making it a property with a setter method keeps outside code from writing it casually, while the field stays simple for the strategy to update.

Tests should cover three cases. A cancelled installation is tracked as a success, skips caching, the save-data table update and the data-table mount, and leaves `e.Result` untouched. A failed result tracks the error variant and calls `TrackDlcError`. `Track` with a null result calls `TrackDlcError` zero times. A further check should confirm that asset bundles and streaming assets still go through `MountAsset` whatever the result.